In the map-selection scroller, the lines that set `transform.localPosition` when moving between maps wrap integer arithmetic in explicit `(float)` casts. C# does not need them, and they add noise. Remove them so the code reads cleanly, with no change in behaviour.

When `map` is below 4 or above 1, `selecteUseringmap` sets `localPosition` to `(float)((412*map-206*1)+1)` or `(float)((412*map-206*3)-1)`. Both expressions are pure `int` arithmetic, so the cast does nothing. C# converts an `int` argument to `float` implicitly when calling the `Vector3(float, float, float)` constructor. The values are small integers that a float represents exactly, so there is no rounding difference. I keep the inner parentheses and the arithmetic exactly as they are; only the redundant conversion goes.

The same cleanup fits other spots where a cast is clearly redundant, such as the `(float)-600` literals and the doubled `(GameObject)` casts elsewhere. In those cases I only drop casts whose removal can't change which overload is chosen. No test logic changes. A check should confirm that stepping `map` forward and back still puts the panel at the same x offsets as before, and that the project still compiles.